The test suite repeats the same small helpers in several test classes. ApplicationTests has its own private routine that opens the site's database, runs a select, and flattens the rows into a "col|col;row" string. EditTests, SiteTests and RegisteredPageTests each build their own regular expression to find the __EVENTTARGET of a postback link by its text. These copies drift apart: some are tied to dgData, some to a fixed ctl01 header row. I want one shared way to read query rows and one shared way to find postback links, so new tests can reuse them and existing assertions stay unchanged.

Today ApplicationTests carries a private Rows(string sql) method. It opens site.Db through TestDb.Open and takes the DataTable of the query. It joins each row's ItemArray with '|' and the rows with ';', then closes the database in a finally. All the depreciation, forecast, payroll, sale, product-tree and plan tests compare against strings in that format. Nothing about it is specific to applications. It needs only the site's database, and Site already has Sql, which follows the same open/try/finally-close pattern. So the natural home is a public Rows on Site, next to Sql. It can use Db directly, and the test calls become site.Rows(...).

Moving the method unchanged keeps its output identical. The separators, the order of ItemArray and the Cast<DataRow> all stay as they are, so every expected string in ApplicationTests, such as "12|100|2024|1|2024|12" or "1|184;2|172.5", stays valid. Site will need a using for System.Linq, because of Cast and Select. I should also check whether the ApplicationTests file still needs its Linq import for the Concat calls in Run and in the plan test. It does, so I leave that import alone. I'll add a short comment on Rows about the '|' and ';' format, since callers write literals against it.

The postback-link side is messier. EditTests has a Link(b, text, row) helper bound to dgData$ctlN$ctlN. SiteTests has HeaderLink, which is bound to dgData$ctl01. RegisteredPageTests inlines a pattern for dgClass. Two spots inline the "&gt;" pager pattern. What they all share is the __doPostBack(&#39;X&#39;,&#39;&#39;)"> wrapper followed by the link text and </a>. A Browser method, Target(text, index = 0), can match any control id with [^&]+ and return the index-th match. That covers dgData, dgClass and header rows with one pattern. I prefer putting it on Browser, because it reads Browser.Html, and callers then write b.Target("update").

The edge case is the looser id pattern. Dropping the dgData$ctl01 restriction could let HeaderLink's "quantity" pick up some other link with that exact text earlier in the page. The text must still match "> text </a>" exactly, so that seems unlikely, but I should confirm the SiteTests ordering assertions still pass. The text is treated as a regular expression, which is why "&gt;" works. A caller passing text with metacharacters has to escape it. I'll note that in the comment. Also, ElementAt throws when nothing matches. The old Regex.Match(...).Groups[1].Value silently returned an empty string instead. Failing loudly there is better for tests.

Other changes follow from this. I remove Link from EditTests, HeaderLink from SiteTests, and the inline patterns in SiteTests, EditTests and RegisteredPageTests. Each caller switches to b.Target, and the old row argument of 0 becomes the default index. HeaderLink was public static, so I need to check nothing else calls it before deleting it.

No new test is needed. The existing assertions are the check. They compare the same flattened row strings and drive the same update, cancel, edit, delete, paging, sorting and class-filter flows. If Rows or Target differed from what they replace, those tests would fail at the exact assertion that depends on it.